The shared location-related data cache, which several suggest-location constraint checks use, always loads whole location rows whenever it fetches locations for a batch. Most callers read only a few columns. Pulling every column for many locations wastes database and network effort during location suggestion. Callers should be able to say which location columns they need, so the cache then loads only those columns plus the location code. With no columns named, it should keep loading whole rows. The method callers use to name the columns is `SetPropery`.

Today the batch loader collects the location codes that are not yet cached and not already known to be missing. It fetches them with `_repo.GetByQuery<location>(n => need.Contains(n.LOC), true, true)`, stores each result in `_locations` by LOC, and marks codes that did not come back as missing. That always selects full rows. I want a way for a subclass or caller to register the columns it cares about. When some are registered, the query should project only those columns, and LOC must always be included because the cache is keyed on it.

I'll keep a `_fields` array set through a public virtual `SetPropery(params string[] fields)`, which filters out null and empty names and treats a null argument as an empty list. In the loader I switch to `GetQueryableByQuery<location>(..., true)` so the projection can run on the query provider instead of after materialization. When `_fields` is non-empty I apply a `Select` built from an expression tree: a `MemberInit` of `new location { LOC = n.LOC, ... }`. Otherwise I call `ToList()` on the whole query. The tree has to be built by hand rather than through reflection after loading, because only a provider-translatable projection cuts down what is read. LOC is concatenated first and duplicates are removed case-insensitively. Names that don't match a readable and writable property are silently dropped, so a typo loses that column instead of throwing. I still need to check that the projected `location` rows are fine to cache: every other property stays at its default. A consumer that reads a column nobody registered will quietly see empty or zero values, which is why the doc comment states this. Also, rows cached before `SetPropery` is called are not refreshed.

Tests should check the following. With no fields set, whole rows still load. With fields set, the cached rows carry LOC and the named columns while other properties are default. Unknown names and differently cased names behave as described, and missing codes are still recorded.